The value-type enum has many names for the same few kinds: TYPE_OTHER, OTHER, Empty, NUL, None, noneType and TYPE_EMPTY. Each formula uses its own spelling, which makes type checks hard to read and easy to get wrong. The formula classes should use one consistent set of value-type names.

In this file, three formula calculations end by setting ValueType to CreValueType.TYPE_OTHER. One builds a two-column array with ResultSize = new Size(2, characteristicLabels.Count). The other two assign a resultText string to CurrentValue. The same idea appears elsewhere under other names: OTHER, Empty, NUL, None, noneType and TYPE_EMPTY. The base InitValue resets to TYPE_EMPTY. Those files are moving to Unknown, String, Bool and Array. So here I replace TYPE_OTHER with CreValueType.Unknown to match, and I keep each assignment's position and meaning.

The risk is that these cases probably were not all the same value before. Other formulas now test for Unknown. The SAPGetDataReturnsZeroIfNoValue branch does, and so does the check that upgrades an untyped result to String. Any such test that sees these results could now act differently, and that still needs a look. A test should pin the ValueType, CurrentValue and ResultSize each of these three formulas returns.